The automatic sign-out tests read the completed task's value through the blocking `.Result` property inside async test methods. This mixes sync-over-async into asynchronous code and wraps any failure in an AggregateException, which hides the real cause when a test breaks. The tests should obtain the sign-out reason asynchronously and consistently with the rest of each test.

Each test subscribes to automatic sign-out through a task, `automaticSignOut`, and sets a short `SessionPolicy` timeout. It first asserts that `Task.WhenAny` returns that task rather than the 20-second delay, then reads `automaticSignOut.Result` to check the `AutomaticSignOutReason`. Once the `Assert.Same` passes the task is finished, so `.Result` will not actually block. It is still a synchronous read inside an async method. If the task faulted, `.Result` throws an AggregateException, while `await` rethrows the original exception, which is more useful in a test failure. Analyzers also commonly flag `.Result` in async test methods. Every other task result in these methods is awaited, so awaiting here keeps the style consistent.

I'll change both places, the `MaxIdleTimeExceeded` and `OfflineMaxTimeExceeded` tests, to `await automaticSignOut` directly inside `Assert.Equal`. Behaviour on success is the same. The `Assert.Same` guard stays first, so a timeout is still reported as the task not completing, not as a hang. Nothing else in these tests needs to change, and the checks on `CheckAuthorizationAsync` stay as they are.